The tutorial scene we build cannot carry the tutorial through. It has the tutorial routine and its UI, plus one bare checkpoint trigger. It has no enemies for the routine to wake, no named checkpoints for it to open, no HUD controls for its steps to light, and no opening dialogue line. The spawn manager is also not told to run without waves. The tutorial should come up complete: two bigfoot bots held back until their step, three named checkpoints, the nine HUD controls, and the guide's welcome line. A player can then play the city tutorial from start to finish.

Right now `Tutorial` is the battle HUD and the offline map with a few entries on top. There is a `SpawnManager` with `isTutorial=true`, the three result and notification UIs, a `TutorialCity` object holding `Tutorial_Routine_City` and `CustomTutorialUI_City`, and one `CheckPointTrigger` entry with no name. None of the tutorial components' references are filled in. The routine's steps light HUD controls by index, open checkpoints that report their names, wake enemies, and start after the guide's dialogue. With nothing wired, those steps find nothing. The spawn manager also isn't told there are no waves.

I want the scene to describe what the routine actually touches. `TutorialCity` gets `NPCDialogKeyID=tutorial_Welcome`, which is a key of ConfigString. It gets `UIObjects` pointing at nine images under `TutorialCity/control`, built with the `Paths` and `Images` helpers the other scenes probably already use. Index 0 is the special skill's slot and index 8 is forward. It also gets references to CheckPoint1..3 and Enemy1/Enemy2. Each checkpoint becomes its own `CheckPointTrigger` with a matching `TriggerName`. Each starts with `active=false`, because the routine opens them step by step. The spawn manager gets `wave=0`, since the tutorial brings its own enemies.

For the enemies I prefer a small helper that emits one bot, not two hand-written copies. The bot is a car root with the shared car parts plus `AIController` and `BigFootAI`, held inactive. Under it is a `Gunner` child with `GunnerController`, and under that a `BigfootSpecialSkill` child with `BigFootSpecialSkill`, matching car id 0. The `#Enemy` suffix on the name probably marks the tag the code searches for, following the convention the HUD comment describes. I should check that against how tags are parsed.

The thing that has to move is `Car`. It is a static readonly field declared far below `Tutorial`, and C# runs static field initializers in textual order. So `Tutorial`'s initializer would call `string.Join(" ", Car)` while `Car` is still null. That throws, and the failure surfaces as a type initialization error for the whole registry. I will declare `Car` above the HUD arrays, with a comment that it is every car's part list. Its old declaration near the mine mapping goes away, and `AddFromConfigs` keeps using the same array.

A test should build the tutorial scene and check several things. `TutorialCity` should resolve all nine control paths to images. Each checkpoint's `TriggerName` should equal the name the routine references, and the checkpoints, both enemies and the bot AI should start inactive. Each enemy should carry the full car component set plus the gunner and special skill children. The spawn manager should report zero waves. Touching the registry type at all should no longer throw.